When two CSV sources of different lengths feed one unit through the time-stamped queues, the generated program only finishes if both files cover the same time span. If one file is longer, the run does not end once the shorter file is exhausted, so preprocessing never completes. Cancelling that background task does not help either: the server process stays alive. The run should stop cleanly when the shorter source runs out, after emitting every window that could be matched. Cancelling preprocessing should always terminate the server process.

As I understand the generated code, each producer feeding a time-stamped queue gets a can-enqueue check placed first in its source's step. When the queue is full, that check breaks out of the step before anything is read. The other sources then get their turn and the consumer drains the queue. The main consume loop keeps going on the conditionals of the sources, which are built from each source's status call. With equal spans this works. Now suppose one file outlives its partner. Its queue fills because nothing drains it anymore, so its step breaks on every pass. Its status still reports rows left, though, so its conditional keeps the main loop alive. The program probably spins forever with no output, and the background task never finishes.

The hang exposes a second fault. Cancelling the background task is meant to kill the server. WaitForExitAsync awaits the process's own WaitForExitAsync with the token. On cancellation that await throws, so the check of IsCancellationRequested and the Kill() after it never run, and the process is left behind. I'll wrap the await in a try/catch for OperationCanceledException that kills the process and rethrows.

For the hang, the simplest fix would be to have the step's check return its error instead of breaking. That is wrong: a full queue is normal while the partner is still producing, and the step must only yield to it. What I want is for the main loop to treat a source as finished when its queue is full, while leaving the step's own behaviour alone. So the source's conditional should also run the step's checks, each returning its error, and then the status. A queue that stays full should then make that conditional fail. The loop should end only once the partners are done too, as I read how the loop combines its conditionals. That is worth confirming against the generated C.

To do this, BuildUnitNode keeps the status FunctionCall it registers through AddConditional. For a source without a featureless queue, it also records that call in a new map, StepConditionals on LinkedGraph, keyed by the loop from ForkLoop. TimeDomainSynchronization then calls a new AddStepCheck with the step and its prepareCanEnqueueStatement whenever connectionScope.Step is not null. AddStepCheck does nothing if the step has no recorded conditional. Otherwise, on first use it wraps the status in a StatementListFunction named try_step_scope, with the status set to AlwaysReturn. The wrapper call replaces the original in MainConsumeLoop.Conditionals and in the map. It then inserts, at the start of that function, a copy of the check that uses ReturnError and has the same arguments bound again. The step keeps its breaking original.

Several cases need care. A step with more than one check should reuse the existing wrapper rather than nest another. A producer outside any loop keeps failing with an error before doing work, and sources that use a featureless queue are not touched. With equal spans the change must not cut anything short: all windows still have to arrive.

The existing synchronization test becomes a theory over spans of 10/10, 10/12 and 12/10 seconds. Each case expects 50 times the shorter span of lines, "1002k 1002k+1", and the background tasks must drain. Running both orders covers either source being the one that outlives its partner. A second test makes Print loop forever so the server keeps running. It then waits for the process to appear, cancels the RunCodeAsync task by its id, and waits for the process to disappear.